When a tactical battle is started straight from the main menu, through a tactical game mode's button, it does not return to the main menu once it ends. After the mission is won and the player clicks Continue, the same battle scene seems to load again, so the player cannot get out of the loop. Ending such a battle should bring the player back to the main menu, as it does for other menu flows.

The level-running loop in PhoenixGame keeps a local newLevelBinding that drives which scene loads next. A level that finishes with a result carrying a LevelSceneBinding sets it. For example, a PlayNewGameResult from the home screen pointing at TacticalFlat does this. The loop breaks under some condition and otherwise goes round again. At the end of an iteration nothing clears that variable. So when the battle ends and its own result carries no new binding, the next pass probably still sees the stale TacticalFlat binding and loads the battle again instead of falling back to the home scene.

My fix is to set newLevelBinding to null at the end of every iteration, after the break check. Then only a fresh result can pick the next scene. I could instead clear it where the binding is consumed, or special-case tactical results. Resetting it in one place at the loop's tail is smaller and covers every route. I still need to check that the geoscape-to-tactical and tactical-to-geoscape flows set a new binding on each finish. If any of them relied on the leftover value, it would now change behaviour.

The test goes in the home tests. It starts a PlayerSession, gets past the opening dialogs, and calls FinishLevel with the TacticalFlat scene binding cloned with the TacticalFlat level params, as the mode button would. It waits for UIStateCharacterSelected and for the camera to stand still. It then kills Crabman_3 and expects "Mission Completed". After clicking ContinueButton, the screen must show "HomeScreen UI State: MainMenu" and must not show "Loading scene TacticalFlat". The test needs extra usings for defs, levels and the game types.